Log communication categories overlap: the same kind of entry is tagged NFCeRetorno here and RetornoComunicacao, Resposta or Response elsewhere. Returned results should land in one return category everywhere, so logs can be filtered and read consistently across modules.

Right now, after the call that yields ret, dataVenc and diasRestantes, this method logs "Ret:…,DtVenc:…,DiasRest:…" under TiposLog.Extra with TiposLogComunicacao.NFCeRetorno. Other modules log the same kind of result under RetornoComunicacao, Resposta or Response. Parameters and requests are split across several members too, such as ParametrosComunicacao, DadosComunicacao, Requisicao and Request. The enum has grown by naming things per module instead of by what the entry is. I am collapsing it to a small set: Retorno for returned results, Parametro for inputs, RequestScope and ResponseScope for HTTP and web-service exchanges, and Saida and Entrada for sent and received content. Here that means switching NFCeRetorno to Retorno.

The message text, the TiposLog.Extra level and the trimming of dataVenc and diasRestantes all stay the same. Only the category changes. The enum itself and every other caller have to move in the same step, or the build breaks on the retired names. Any log filter or settings that match category names probably need a look as well. A test should check that this entry is recorded under the return category with its text unchanged. A clean build confirms that no retired member is still referenced.